Toggling play/pause on a source that is currently stopped pauses it instead of starting playback. A stopped source should start playing when toggled. Only a playing source should become paused, and a paused source should resume. The tests should expect this behaviour.

The toggle in NetworkAPI reads the source settings. If the state is Playing or Stopped, it sets Paused. Otherwise it assumes Paused and sets Playing. So a Stopped source goes to Paused, which is not what anyone toggling "play" expects. The fix is to narrow that branch to Playing alone. The else branch then handles both Paused and Stopped by playing, and its comment should say so. I keep the existing structure rather than adding a separate Stopped case, since Stopped and Paused share the same outcome.

The tests encode the old behaviour and need updating. In the rename scenario, a source renamed from "Clip" to "Show" is toggled and asserted Paused. That becomes Playing. The theory case Stopped→Paused becomes Stopped→Playing, while Playing→Paused and Paused→Playing stay. Another test asserting the "Page" source ends Paused also changes to Playing. These together pin down all three transitions.